Loading many photos and album icons steadily uses up GDI handles and memory, because the temporary bitmaps made while converting icons are never released. Some photos also come out blank or fail to decode, rotated or not. After the fix, icon conversion should release every intermediate bitmap and photos should decode correctly from their in-memory copy, so long sessions stay stable.

In the byte-to-BitmapSource path, the icon code wraps new Bitmap(stream) inside another new Bitmap to detach it from the stream, but the inner stream-backed bitmap is never disposed. It then reassigns bmp to the result of KiResizeImage, which drops the only reference to the full-size copy without disposing it. Each icon therefore leaks two GDI bitmaps. I split the nested construction so the stream bitmap can be disposed right after copying, and I keep the pre-resize bitmap in a local so I can dispose it once KiResizeImage returns. I still need to confirm that KiResizeImage always returns a new bitmap and never its own input, or this dispose would destroy the result. DeleteObject becomes internal, probably so other helpers can free HBITMAPs with the same import.

Further down, the image is copied into tmpmemoryStream, and the copy leaves the position at the end. The decoders read from the current position, so they see no data. Before either the rotation branch or the plain branch runs, I reset Position to 0. A test should decode a known JPEG through both the Orientation 0 path and a rotated path and check the pixel size. It should also convert many icons in a loop and check that the GDI handle count stays flat.